The login and session-validation code carries some noise that makes it harder to read and raises warnings in the IDE. Two article lookups by machine id wrap the machine id in a cast to object that adds nothing. The session-validation path also declares a local copy of the connection's SQL context that is never read. I want this cleaned up so the code says only what it needs to. Query text, parameter values and behaviour must stay exactly as they are today.

In the login path, the machine name comes from Articulos and the machine type from Articulos_Maquinas. Both queries pass the machine id as @IdMaquina through a SqlParameter whose value is written as (object)IdMaquina ?? string.Empty. IdMaquina is probably a string, so the coalesce already gives a string. That converts to object without help, and the only SqlParameter constructor it can bind to is the (string, object) one, since a string cannot become a SqlDbType. So the cast does not change which constructor runs or what value is sent, and a null id still becomes an empty string. I drop the cast at both sites. Being a tidy-up, the exception noted in the comment, where Rows[0] is read with no row present, stays as it is.

In the session-validation method, a local ArrayList named SQLContext is filled from ret.ConfToken.UserSecurity.ConnectionStrings["DataConnectionString"].SQLContext, just after the DataManager is built from that very value. Nothing in the method seems to read the local; I will confirm that before deleting it. The DataManager keeps its own SQLContext argument, and the property read has no visible side effect, so removing the local and the blank line before it changes nothing at runtime.

No other file needs to change. A test, if any, only needs to confirm behaviour holds. Logging in with a known machine id should still return the machine name, the new session id and the machine type. A null machine id should still send an empty string and fail the same way as before. Session validation should keep returning the same result set.